Changing a note's status hangs when the caller already holds the shared semaphore and passes false for awaitOnSemaphore. This affects both the single-note and the multi-note status update. These calls should finish normally, so that status changes made inside an outer locked operation do not deadlock.

Both status-changing paths set obj.Status and then call obj.SaveAsync with !awaitOnSemaphore, reusing tranName so the status change and the save commit together. When the caller passes true, this method probably takes the semaphore itself, and the inner save gets false. That case works. When the caller passes false, it is saying it already holds the semaphore. The inversion then hands true to the inner save, which waits on a semaphore its own call chain is holding, and the call blocks. The inversion only covered the case where this method acquires the lock.

In both cases the semaphore is already held by the time SaveAsync runs, either by this method or by its caller. So the inner call should always receive false. I'll make that change at both sites, the single-object one and the one inside the loop, and reword the comment to say the lock may belong to the caller. The other arguments stay as they are, including tranName. A test should call each path with awaitOnSemaphore false while the semaphore is held and check that it returns and the new status is saved. It should also check that the true case still completes.